The effect scripts (score text, one-shot and looping sounds, pause-proof particles, webcam view) appear in none of the levels the text player builds. Their tests wire each script to a bare, throwaway object, so nobody can see or drive these effects from the player's commands. The tests also prove nothing about how the effects behave inside a real round or menu. I want each effect to live where it belongs in the Menu and Checkpoints levels. It should be reachable and visible through the normal commands (call, show, frames), and the tests should exercise it that way.

Today EffectsTests has a private Level<T> helper. It builds a "Thing" object, adds any requested extra components, then adds T. Audio() layers two AudioSources onto a VRAudioPlayer by hand. The other tests do the same for ScoreTextScript with a UILabel, SoundPlayer, ParticleNoTimeScale with a ParticleSystem and renderer, and WebCamHandler with a UITexture. They then call methods and poke at component fields directly. None of this goes through the levels that Levels builds, so the player has no ScoreText, no Sounds object, no Confetti and no CameraView to look at.

I want to place them properly in Levels. The menu screen gets a CameraView carrying a UITexture and a WebCamHandler. A top-level Sounds object gets a SoundPlayer whose one-shot and loop sources are set up the way Audio() used to do by hand. The end-game container in the level-select setup gets a Confetti particle system with ParticleNoTimeScale. The game container gets a ScoreText label, starting as "Good luck!", with ScoreTextScript on it. Once they are there, the tests can use Load/Play, Run, Output and Get like the other game tests, and Level<T> goes away.

For show and call to reach these effects, Player needs three things. First, Show has to report the new state. A label gets its alpha as " (alpha 0.50)", but only while the alpha is below 1, so every existing label line stays the same. A UITexture whose mainTexture is a WebCamTexture prints its device, whether it is playing or stopped, and ", flipped" when the flip is not Nothing. Every ParticleSystem prints its time to two decimals. Second, argument parsing must turn a sound's name into its clip, as an Inspector argument would. That lets "call Audio PlaySound PickUp" work. The lookup runs after the int, float and bool attempts and falls back to the plain text, so an unknown name still passes as a string. Third, Main registers the "Back" and "Front" webcams, so the interactive player has cameras like the test does.

Some expectations shift because the effects now run inside a live round. Starting a round in Checkpoints already loops CityNoise. So the audio test no longer plays it by hand. It asserts loopSoundSource's clip is CityNoise and drops that line from the expected output. The score text test runs one frame, selects the level, then 25 more frames, for 26 frames in all as before. It checks the "Good luck!" label at alpha 0.50 and higher than where it started, rather than above zero. After 30 more frames the label must be inactive. The SoundPlayer test uses StartsWith, since other output may follow the sound line in the menu. It checks the one-shot object after 23 frames instead of 24, probably because loading the menu costs a frame. I'll confirm that rather than assume it.

For particles I play Checkpoints and trigger all three checkpoints with the car to reach the end screen. After 9 frames, show must report Confetti at 0.20 s. I then set timeScale back to 1, and after 10 more frames it should read 0.22 s. That pins the claim that real-time advancing only happens while the game is paused. Those exact figures need checking against the engine's frame step.

The webcam test walks the whole cycle through show lines. It starts on Back and playing, switches to Front with the flip, switches back unflipped, stops, and starts again. It ends by calling Menu Play and expecting "webcam: Back stopped". That probably comes from leaving the menu, and I still need to check where that message is produced.